The scripted `drag` command does not behave like a real finger drag. It fires a drag and a release in one step, so code that reacts to a press, to the pointer moving over several frames, or to where the finger is lifted never sees a realistic gesture. It also cannot target widgets whose path contains a space, such as a popup's sprite. Tests need drags that press, move over frames and lift, on any widget path.

Today `drag` splits the line into words, finds the widget with `Widget(words, 3)`, and calls `UICamera.Drag(bar, Delta(words[2]))`, which applies the whole move and the release at once. Two things break here. A path like `pnlPopup/SlicedSprite (popup)` contains a space, so the word split cuts it in two and the lookup fails. And because no frames pass during the drag, logic that depends on the press state or on the hover target at release probably never runs the way it does for a real finger. For example, a ring dragged a few pixels should stay on its finger and open its popup, and a popup should follow a drag.

To fix the parsing, I re-split the trimmed line. If there are more than three parts and the second-to-last token parses as an invariant float, there are two trailing numbers; otherwise there is one. Everything between the command and those numbers is joined back into the path. I only rebuild `words` when there are at least three parts, so short lines still fall through to the usual "not found" message. The one ambiguity is a path whose last word is a number followed by a single DX; that is rare enough to accept.

For the timing, I pass `UICamera.Drag` a callback that runs `Execute("frames 1")`, so it can step frames while the finger moves. `UICamera.Drag` needs a matching change to put the finger down, move it over ten frames, and lift it where it ends up. I also update the header comment. The tests should check that a small drag leaves slot 8 alone and opens the popup, that the popup's title reads "Copper Ring", and that a 400-pixel drag equips slot 10 without going through slot 9.